The entity services can only return whole result sets. Callers that list layouts, notifications or stored-procedure results have no way to ask for one page at a time, so large lists are loaded in full. Every entity service, the layout service included, should offer paged retrieval with the same connection check and error logging as the existing list methods. The layout service also needs to build again against the updated shared query helpers and drop namespace references it no longer needs.

The layout service has three paths that return lists. One filters by company code, one builds a multi-condition query, and one takes a caller-supplied RdbQuery. All three end in PmUtilities.GetEntities<Layout> with `true` as the final argument. The shared helper now takes an integer in that position, so I pass 1 in all three places. I believe 1 keeps the behaviour the old `true` gave, but I should confirm that against the helper's new definition. The notification service has the same calls and gets the same edit. The usings for EntityServices.Messaging.Requests and the static import of GetLayoutRequest are no longer needed here, so I remove them. I still need to check that nothing else in the file relied on them.

For paging, I want every service to expose the same method shape. That probably means the common service interface gains a paged member, so each implementing service must add it, the procedure-backed ones too. The layout version takes a PagedRdbQuery and hands it to PmUtilities.GetPages<Layout>. It follows the existing list methods closely. If IsConnected fails it logs "Persistence Manager is not connected!" and returns an empty EntityList. If an exception is thrown it logs it through LogException and also returns an empty list. Because callers never receive null, they can iterate the result without a null check.

Tests should cover three cases. When the manager is disconnected, the call returns an empty list and logs the info message. When GetPages throws, the exception is logged and an empty list is returned. A normal paged query returns only the rows for the requested page. The three existing queries should also return the same layouts they did before the argument change.